The chart utilities that set a chart generator's value format no longer build against the current TTChartEngine. Its value-format enum now offers COUNT and PERCENT_0 (and PERCENT_1), not Count, Percentage or Value. Every caller needs to map the app's own format settings onto the new members, so charts show counts or percentages as before.

Both places in this utilities class choose the value format with a ternary. A ValvoTia.ChartValueFormat.Count setting maps to TTChartEngine.ChartValueFormat.Count, and anything else maps to Percentage. The first place reads the passed-in chartValueFormat. The second, for the word cloud, reads UserSettings.ChartValueFormatAW. Neither Count nor Percentage exists in the engine enum any more, so both need new targets. Count maps straight to COUNT. For Percentage I pick PERCENT_0, not PERCENT_1. PERCENT_0 is the generator's own default for ValueFormat, and it is probably the closest match to the old plain percentage. The extra decimal place is not something this caller asked for. The conditions themselves stay as they are.

The same rename hits the TWCharts mapping, where TWDataValueFormat.Value returned ChartValueFormat.Value and now has to return COUNT, with Percentage becoming PERCENT_0. Other callers of the old member names probably exist and still need a search. The engine's new tests build generators with COUNT and PERCENT_1 and check bar heights and hit boxes. Here the main check is that each app setting selects the intended engine format.